Four of the CyUserBuffer P/Invoke declarations, GetID, GetCompletionEvent, GetImageInfo and GetBuffer, name their pointer parameter "aHandler". The argument is a handle to a native user buffer, not a handler, so the name misleads anyone reading or calling these wrappers. The parameter names should say "handle" and match the rest of the interop surface.

These externs import functions from CyComLib64.dll, and each takes one IntPtr that identifies a native user buffer. The neighbouring CyMonitoredBuffer_Init returns an IntPtr, which is probably the value passed back into these getters, so "aHandle" describes the argument correctly and "aHandler" is a misnomer. Renaming a P/Invoke parameter does not affect marshalling or the entry point. Binding happens through EntryPoint and the parameter types, and both stay the same. The methods are private, so any call that uses named arguments can only be inside this class. I should grep the class for "aHandler:" to make sure a rename cannot break a build. I should also look at the other extern declarations in the file and change any remaining "aHandler" spellings, so the naming is consistent everywhere.

Behaviour does not change, so no new test is needed. A successful build, and the existing buffer acquisition path still returning IDs and buffer pointers, are enough to confirm it.